Every test class presses keys in its own way. The menu tests and the battle tests each carry a private press-and-release helper, and the inn event test spells out the same set-key, step, release, run sequence inline in a loop. Key presses should be written one way across the tests, so the timing is the same everywhere and changes happen in one place.

Right now the inn test loops over Y and T. For each key it calls Input.SetKey true, then EngineHost.Step, then SetKey false, then EngineHost.Run(2). MenuTests has a Key(k, frames, wait) helper that does the same thing with Run(frames) and Run(wait). BattleTests has its own Key that steps once while the key is down and once after it is released. I'm lifting the MenuTests form into GameRun as a public static Key, next to Tap, with the same defaults of 1 frame held and a wait of 10. Then all three test classes call it. A fixed-step helper like BattleTests' wouldn't cover the menu walks, which need long holds such as 20 or 28 frames.

In the inn test, the loop becomes two calls, Key(Y, 1, 2) and Key(T, 1, 2). That keeps the one held frame and the 2-frame wait. This is probably equivalent as long as Run(1) advances exactly like Step, which I should confirm in EngineHost. BattleTests passes 1, 1 to match its old single steps. The existing assertions then pin the behaviour: after the inn, HP at scr_hensu[394] is back to 50 and the money total is 999989. The menu and battle tests should pass unchanged.